The app's 30-second connectivity check stops when the app goes to sleep, and it never runs again after the app resumes. A resumed app should run that check again the same as it did before sleeping, and a test should cover this.

The 30 s Device timer returns taskRunFinalCutPro on each tick. OnSleep clears that flag, so the next tick returns false and the timer is gone. OnResume only sets the flag back to true. If the timer has already ticked while asleep, it has already stopped, and nothing starts it again. I will keep a field that records whether the timer is still alive. tasksFinalCutPro sets it when it starts the timer, and each tick updates it from its return value. OnResume then calls tasksFinalCutPro only when the timer has stopped. This avoids a second timer when the app resumes before any tick has happened, and restarting on every resume would cause exactly that.

The test in this file starts the app, sends sleep, and runs one check. It asserts that no 30 s timer remains in Phone.Timers. It then sends resume and asserts that exactly one 30 s timer exists. I count the timers under a lock on Phone.Timers, since timers may change that list from elsewhere. Adding System.Linq is needed for the Count.